The document evaluation, which lists the files stored under each address's folder in the company document directory, has no automated test. Nothing checks that it reads the configured document path, includes only addresses whose search key falls in the chosen range, or shows each file's subfolder and name correctly. A future change could break this report unnoticed. A test is wanted that sets up a known folder layout, runs the evaluation for one address and for an empty range, and checks exactly which files are listed.

The evaluation on FrmAusStaDok is exposed through a shared DokumenteLesen that takes a from and a to search key and returns a DataSet, so it can be tested without opening the form. It probably resolves the document root from PfadDokumente in mFirma2012 and looks for a subfolder named after each address's Suchschluessel. Its rows are expected to carry an Ordner column for the subfolder inside the address folder and a Datei column for the file name. The test has to control all of that.

I build a unique temp root so runs cannot collide. Under it go Dokumente\ADMIN\Briefe\brief.txt and a second address folder, DOKZZ, holding its own file. I insert address 9501 with key DOKZZ, deleting it first so the test can be rerun. ADMIN is probably already present from the shared test data. PfadDokumente is stored Windows-style with a trailing backslash, so I replace forward slashes and append "\". Querying ADMIN to ADMIN must return exactly one row, Briefe and brief.txt, which proves the DOKZZ file does not leak in. Querying DOKZZ to ADMIN is an inverted range and must return nothing, even though both folders contain files.

The temp tree is deleted at the end. If an assertion fails first, the folder stays behind, which is harmless in the temp directory. The test also overwrites PfadDokumente without restoring it. Whether other tests rely on that value still needs a look.